The multiplayer command that adds a leg to a contract no longer matches the game's updated contract API, so it fails to build. It should create the new leg and update rewards the same way the game does, so that every player ends up with the same contract.

Today `AddLegCommand.Run` builds a `ContractLeg` from four arguments: the uuid, the contract number, the contract and `ReuseMode.ARRIVE_EXIT`. It inserts the leg at `Index`, calls `CorrectLegsAfterModification`, and then calls `Contract.RecalculateReward()`. The game's leg constructor now takes more parameters. The editor focus view builds a new leg by passing `null, null, null, TimeSpan.Zero` for them, and I will copy that. I am not guessing what those slots mean. Rewards now appear to be computed per leg, since `AddCustomContractCommand` calls `Legs[0].RecalculateReward()`. The contract-level call probably no longer fits, but that still needs a check. `TimeSpan` requires a `using System`.

I will recalculate the reward on every leg, not only the inserted one. `CorrectLegsAfterModification` can change the endpoints of neighbouring legs, so their rewards can change too. Leg correction has to stay ahead of the reward pass, as the existing comment says. A test should insert a leg at the first, a middle and the last index. It should check that the leg count goes up by one, that the new leg sits at `Index` with ARRIVE_EXIT reuse, and that every leg's reward equals a fresh local recalculation, on both host and client.